The links adapter still uses names left over from a match list: the method that appends a link is called addMatch, its counter is matchesAdded, and the separator row's image view is held in a variable called button. Nearby fragments have similar leftovers, such as func, filmUri, h and store. Anyone reading the links code is misled about what these things hold. The names should describe links, lines, fragments and requests, and behaviour must stay exactly the same.

The adapter appends each LinkItem to mData and counts it in matchesAdded. Whenever that count is a multiple of 3 it calls addBanner with an empty header. The doc comment says the counter tracks links only, so separators never shift the rhythm. I want to rename the method to addItem, its parameter to link and the counter to linksAdded, and keep the modulo check exactly as it is. In addBanner the temporary manager variable adds nothing, so I'll read the banner straight from AppDefaultsManager.Instance. In the separator branch the ImageView found at linkLine1 is the horizontal line, not a button, so it becomes line.

Renaming a public method breaks its callers. The link list fragment calls addMatch in its foreach over linkItems, so that call has to become addItem. I still need to search the project for any other caller. In the same fragment I'll tidy func, bitmapBackgroun, FragmentTitleView, number (which is really a banner count) and drawble. The store fragment gets the same treatment for h, m, filmUri and r. LinkDisplayWebClient's store field becomes fragment. I'm choosing plain renames over any restructuring, so nothing here can change what runs. A test should check that adding links still puts a separator after every third link when getBanner returns a banner, and none when it returns null. It should also check that position-to-index mapping on click gives the same results as before.